The test helper that writes a configuration file for the startup tests takes a flag for the "Guarda Configuración" setting. Only one call is visible, and it always passes True, so the flag adds noise without adding coverage. The helper should always write the file the way a saved configuration looks, with that setting on, and callers should pass only the file to open automatically.

Right now subEscribeConfiguracion builds the [General] section by hand. It writes "Guarda Configuración=" followed by blnGuarda.ToString, and then the auto-open keys: active True, the given file, and maximise False. The comment says the helper mimics what subGuardaConfiguracion writes. A configuration that exists on disk is one that was saved, so writing the flag as True matches that comment better than leaving it up to the caller. The call in the Apuntes.txt test passes True anyway. I will drop the parameter and write the literal "Guarda Configuración=True". I could have kept it as an optional parameter, but a knob nobody turns only suggests a False case that no test here uses.

Every caller has to lose its second argument. Any other test in the class that calls the helper needs checking, and if one passes False it probably needs its own setup rather than this helper. The tests should still pin down the same behaviour: frmArranca(True) opens the file named in the configuration. Only the construction of that configuration changes.